The item-box test in the battle tests taps the box by hand: it projects the box's collider centre to the screen, sets the mouse position, sends a touch through UICamera and waits 0.6 seconds. Other tests need the same tap, so this plumbing should live in the shared test boot instead of being copied around. Separately, the top-bar money test should check only how the label counts toward a new amount, not what it shows before any change.

Today the box tap in BattleTests works out a screen point with Camera.main.WorldToScreenPoint on the BoxCollider centre, which it turns into world space with TransformPoint. It then writes Input.mousePosition, calls UICamera.Touch(0, null, point) and runs the host for 0.6 seconds. Any other test that wants to tap a world object would have to repeat those four steps and get the timing the same. I'll move this into a tap helper on GameBoot, next to Label, so the test just hands over kBox. The helper probably has to keep the collider-centre projection and the 0.6-second run, or the box may not be picked up before the asserts on item_box1(Clone) and the alarm count. It still needs a look for objects that have no BoxCollider.

In TopBarTests I'm dropping the assertion that the label already shows iMoney formatted with N0 before any exchange. The point of that test is the counting: after ExchangeCashToGameItems(2500, 0, 0) and a single 1/30-second step, the label should read iMoney + 100, since a 2,500 gap moves by 100 per frame. That per-frame check stays and is what pins the behaviour down. For the box test, the existing asserts still have to hold after the tap: the box is gone, the alarm count is back to "0", and the inventory totals are compared before and after.